The insulation test control and its dialogs refer to each test type by its own names (for example DcMethodMotor, VlfLfrTest, transformerDC). Those names do not exist on the shared test-type enum in the QuaveVo.CommissioningAssistant.Dialog namespace. The report's insulation pages also need to distinguish Extruder ABB, Extruder Siemens, Induction and Induction FS tests. The enum should accept all of these names, so that every caller builds against one shared type.

Today the enum in QuaveVo.CommissioningAssistant.Dialog lists ten canonical members, ending with TransformerDcInsulationTest and TransformerVlfLfrInsulationTest. The insulation test control and dialogs probably use other spellings for the same tests, such as DcMethodMotor/Dc and VlfMethodMotor/VlfLfr for motors, DcMethodTwistedCable/DcTest for twisted power cable, and matching names for single-core cable and transformers. The report pages also need ExtruderABB, ExtruderSiemen, Induction and Induction_FS, and none of these exist on the enum. I would rather not rename every call site or keep a separate mapping table. Instead I will add aliases that are set equal to the existing canonical members, so each spelling compares and switches as the same value.

The aliases share underlying values, and that has consequences. Enum.ToString and serialization of an aliased value may return any of its names, so any code that persists or displays the name needs a look. A switch that lists two aliases of one value will not compile. The four new distinct members take values right after TransformerVlfLfrInsulationTest. They must follow the aliases, and explicit values must not be inserted before them, or stored integers would shift. The lowercase names transformerDC and transformerVlf, and ExtruderSiemen, are kept exactly as callers spell them. A test should check that each alias equals its canonical member. It should also check that the new members are distinct from all existing values.